Clicking "Buscar horários" while a search or another background operation on the form is still running starts a second search on top of it. The button should do nothing until every background job has finished, the same way confirm already behaves.

At present BtnBuscarHorarios_Click checks only ValidaCamposBuscar before it shows the loading ring on frmEsp.groupBox1 and starts the search. A second click, or a click while another job is in flight, therefore opens another loading overlay and overwrites ldgDetran. It probably also tries to run a worker that is already busy. The task says confirm already does nothing until every background job has finished. The simplest consistent fix is to put that same guard in front of the search: bgWorkDetran, bgWork18, bgWork23, bgWork26, bgWork15 and bgWork16 must all report IsBusy false. I check the busy flags before validation, so that while a job runs, validation and its messages don't fire at all.

Disabling the button would be another option, but it would need re-enabling in every completion path. Matching confirm's pattern is simpler. The test should click btnBuscarHorarios twice in a row and still reach a normal booking, with no second dialog or loading ring.